The test station only tells the editor about the And function element. A real station's head module also brings its own function elements, which the config stream and the controller program wrap around the logic as input and output FEs. The tests should model that, so they exercise the stream and program the way a real device does.

Right now the plausibility/resources/documentation test configures the station environment with a SupportedFEs list that contains only the And (1.3) with its DorrerenResourceUsage. With the head module's FEs now part of what the station offers, this test has to declare them too. I am adding two more SupportedFE entries, 13002 at version 1.1 and 13003 at version 1.0, both with the last argument 20. I pass no resource usage for them, so only the And carries a cost. I keep the And entry unchanged so the resource assertions still hold.

Other tests move along with this. The config-stream viewer is now expected to list "SBusInputs [0]", "And [1]" and "SBusOutputs [2]". The online test expects the program 13002, And, 13003, addresses the And's output at index 1, and picks the tree node by its tag. I should check that the plausibility and documentation assertions in this test still pass once these extra FEs exist.